The task classes are hard to read because of vague local names and bare numbers. In TasksAssistant, locals such as `s`, `str`, `list` and `res` say nothing about what they hold. In the task logic classes, altar states are compared against raw integers like 5, 2, 3 and -1. I want these rewritten so a reader can tell what each value means without tracing it back. Saving, loading, badge counting, task lookup and completion checks must behave exactly as they do today. This is a readability cleanup only.

In TasksAssistant the logic is fine, but the names hide intent. SaveToDevice serializes mSavedTaks into a string called `s`, and LoadFromDevice reads the same PlayerPrefs key into `str`. The badge update filters mTaskLogicList for tasks in TaskStates.New into `list`. The per-world lookup filters mTasks by World into `res`. I'm renaming these to `json`, `newTasks` and `tasks`, so each name says what the value is. Using `json` in both save and load also makes the two methods read as a matched pair. Everything here is local to one method, so nothing outside the class is affected.

I'm deliberately leaving behaviour alone, even where the code invites tidying. The null checks after FindAll are probably redundant, because FindAll returns an empty list rather than null. Removing them would still be a separate change from a rename, so I'm keeping them. The misspelled field mSavedTaks stays too, because renaming a field reaches beyond these locals. The PlayerPrefs key "SavedTasks" must not change, or existing saves would stop loading.

Alongside this, the task logic classes get the same treatment. The literal state numbers become (int) casts of AltarState members. The main risk is mapping each number to the member with the same value. I need to confirm in the enum that CanObtainReward is 5, Show is 2, WindowUnlock is 3 and HideObject is -1. The `>` comparison in TaskLogicAllResidents depends on those ordinals. TaskLogicLevelsCoins also gets clearer local names.

A test should pin down that nothing changes:
- a save/load round trip gives back the same task list;
- the badge count matches the number of tasks in the New state and hides at zero;
- the per-world lookup returns an empty list for an unknown world;
- the completion checks in the logic classes trigger for the same building and character states as before.